The client ignores the login answer's huodong_config, which says when and for whom each event is open. Without it, the events screen and the main view's events button cannot tell which events are open, within their time window, or allowed for the player's platform, level and VIP. The client should keep this per-event setting from login so those screens can decide.

At login, GameData fills roleCortege, cityList and the rest from the login message, then re-registers Update for PlayerDataUpdate. Nothing reads huodong_config, so the events list and MainHotDot have no per-event limits to check. I want a static dictionary keyed by HuoDongType, filled at login from huodong_config. Each entry is parsed by HuoDongLimitData.FromMsg, and the key is the integer string cast to the enum. I clear it before filling so a second login does not keep stale events. This follows the same pattern cityList already uses. I skip the key when it is absent rather than failing.

The tests change entries in place, for example turning IsOpen off, setting MinLevel, or moving Begin and Close. So a plain public mutable dictionary is what the tests need, not a read-only copy. Tests should check that each event listed in huodong_config gets a tab only when it is open, within its time, on an allowed platform, and inside the level and VIP bounds. They should also check that a relogin replaces the old config.